When a local file already has the server's full size but is corrupt, the downloader tries to resume past its end instead of fetching it again. The file should be replaced with a good copy. Progress totals should also count skipped files, the Running setter should work, and an empty checksum should not be checked.

After the HEAD request, the resume logic handles a local file of full size in one branch and then continues. If the file is full size but fails the earlier branch, probably because its checksum does not match, the code only resets written when written > length. A file of exactly length bytes therefore falls through to a resume from its end. I widen that condition to >=, so written becomes 0 and FileMode.Create truncates the file and downloads it fresh. A test should write a full-size zeroed file, expect a HEAD then a GET, and expect the correct body afterwards.

Some smaller faults sit nearby. Both continue paths skip a file without adding its size to progressMade, so later progressListener calls report too little. The Running setter always stores false. The checksum check only tests for null, so an empty string gets checked and probably never matches. I use string.IsNullOrEmpty for that.